After closing the About box by clicking it, or closing Options with Cancel, the main converter window can stay unresponsive, as if the dialog still owned it. Both dialogs should end cleanly so the main window accepts input again. About should also open a second time without trouble, and Cancel in Options should still discard changes.

Right now AboutForm's OnFormClick and OnFormLostFocus call Hide(), and OptionsForm's bnNo_Click calls Dispose(true). The menu handlers on the main form probably show these dialogs modally. Hiding or disposing a form from inside its modal loop is not the normal way to end it, and that is the likely reason the owner stays disabled afterwards. For About, I set DialogResult to Cancel. That ends the modal loop the usual way and hides the form without disposing it, so the single aboutForm instance can be shown again. The doc comment needs to say that. Closing through Close() would not fit here, because it would probably dispose the reused instance. For Options, Cancel becomes Close(), which ends the dialog and still writes nothing.

The test has to act while the modal loop is running, so a WinForms Timer fires the dialog's handler through reflection after the dialog appears. It opens About twice to pin down reuse, then cancels Options. After each one it asserts that ConverterForm is Enabled.